The stop button and the form-closing handler call a job method named `abq`, which says nothing about what it does. That makes the cancellation path hard to follow. The call sites should read as plainly stopping the running export process. Behaviour should not change.

Today the form wires `stopButton.Click` to `this.job.abq()`, and `OnFormClosing` calls the same method before `base.OnFormClosing`. In the core search code, `ResetSearch` calls `abq` too. The companion methods are `abp` for start and `abo` for the per-node "should I stop" check in `Run`, whose comment describes a cancelled search stopping between nodes. So `abq` is the terminate operation. The job's base API is being given readable names, which is probably a shared base class: `StartProcess`, `TerminateProcess`, `MustStopProcess` and `MethodError`. This form has to follow, or it won't compile.

I'm renaming the calls rather than adding a wrapper on the form. A wrapper would just hide the cryptic name again. Every other caller of `abq`/`abp`/`abo`/`vm` in the project still needs a check. Semantics should stay identical. A test should confirm that clicking stop, or closing the form mid-export, still ends the job and raises `ProcessFinished`. It should also confirm that closing an idle form doesn't throw.